Saving a user writes the common record and the user's row, but the rights held in the user's registry are not saved. After a save and a fresh login, the changed rights are gone. Rights set on a user should persist through save and come back at login, both when granted and when revoked.

Right now Save opens or joins a transaction and writes the common record. It then updates the user's row with fields such as startup and comment, and commits if it owns the transaction. Nothing writes entity.Registry. Whatever rights the client puts on the user are dropped, and login probably returns the old registry records. The fix is to save the registry inside Save, after the row update and before the commit, passing the same connection and transaction. Then the row and its rights succeed or roll back together, even when a caller supplies its own transaction. A SaveRegistry helper taking the user's ID seems the right shape. I still need to check whether such a helper already exists and whether it replaces records or only adds to them.

A test should set AllowCreate to false, save, log in, and check the loaded registry. It should then flip the value to true and check again. That proves a value can be both stored and restored, not just added once. I'll update the Save summary to say it now writes the rights.